The setup wizard form does not build cleanly: some nested types are declared more than once across its partial class files. The Find My Cameras search page also needs a way to represent that camera discovery has not begun, so a fresh page visit starts correctly.

CSetupWizardForm is split over several partial files. This part declares WizardPagesEnum and a second OnFirstRunWizardCloseEvent delegate. The same delegate, with the FrwCloseEventArgs signature, is already declared in another part, so the duplicate is a member-name conflict. I drop it here and keep the single declaration next to the synchronized event. I also take WizardPagesEnum out of this part. FrwCloseEventArgs.PageToStartOn still uses it, so I need to confirm it ends up declared exactly once elsewhere in the class. Other parts are cleaning up their own duplicates, such as the bool-signature close delegate and Delegate_BoolFunction, so everything should settle on one declaration each.

CameraDiscoveryPhase starts at FirstPass, so nothing tells "not started" apart from "first pass running". I add a leading None value. The search-for-cameras init resets the phase to it, and the rescan count treats None like FirstPass (4 rescans instead of 6). Putting it first also makes it the default. A test should check that the class compiles, that init leaves the phase at None, and that the first entry uses the shorter rescan count.